Opening a FITS file fails when the file is read-only, or when another program holds it open and allows others only to read it. Decimal header values such as a BZERO of 32768.0 are also misread on machines whose culture uses a comma as the decimal mark. Both cases should load correctly.

In read, the FileStream is created with only FileMode.Open. That overload asks for read-write access, so the open fails on read-only files, or when another process holds the file open with FileShare.Read. The reader only ever reads, so asking for FileAccess.Read is all I need. GetValueDouble calls Convert.ToDouble on the value field, characters 9 to 29, with the current culture. Under de-DE, "32768.0" is misread because the period is not the decimal mark there. FITS always writes a period, so I pass CultureInfo.InvariantCulture rather than touching the thread culture, and I add a comment saying why.

For tests, the WriteFits helper needs a way to set the BZERO text. One test holds the file open with FileShare.Read and calls read. The other sets de-DE, reads a file with BZERO 32768.0 and one disc, and checks that the disc pixel is 255 and the background is 0. It restores the culture in a finally block.